When a sensor replies with its signal-conditioning parameters, the reply is decoded but the matching sensor's own settings stay unchanged. On/off, moving-average, median and frame-output values therefore read stale after a query. The per-sensor settings should reflect what the sensor actually reported.

Right now the reply handler fills sc_Parameter from receiveBytes: b_scOnOff, b_scMoveAverage, b_scMedian, b_scFrameOut, and the low-cut value, which is stored both as raw and scaled. It then raises OnReceiveCommandEvent. The parameters land only in that shared sc_Parameter, and nothing copies them to the sensor that sent them. Anything that reads sc_ONOFFflg or the other fields on a SensorDataClass instance keeps old values. The sensor number sits at receiveBytes[6], so I can walk ref_SensorList, match on SensorNo and copy the four fields before the event fires. That way listeners see the updated sensor.

A reply for a sensor number that is not in the list should simply update nothing. If two entries share a number, both get the values. The low-cut value has no obvious per-sensor field, so I leave it in sc_Parameter. Other places that read sc_Parameter probably still need a look. A test should feed a well-formed parameter reply for a listed sensor number and check that the four fields on that sensor change while the other sensors stay the same.